The report export and import code in the Berichtsgenerator is hard to read because its local and field names say nothing about what they hold. The four query tables in the export are called dt, dt2, dt3 and dt4. The DataSet used for reading the header is called ds2. During import, a boolean called sendMsg actually records whether a matching row was found. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is only about making the code easier to follow and maintain.

The export routine runs four queries into FenvitoDataTable instances named dt, dt2, dt3 and dt4. They hold, in order, the tables referenced by the report, the database fields used by conditions or as join columns, the tablejoin rows, and the filtercondition rows. Each is walked with First/EOF/Next and copied into dtTables, dtFields, dtJoinTables and dtConditions. The third one also goes through a reorder loop that moves joins whose JoinTableID points forward to the end. With only numbered names, I keep having to look back at the SQL to know which cursor I'm in. That is exactly where mistakes creep in when someone edits the column lists.

I'll name them after the DataSet tables they fill: zdtTables, zdtFields, zdtJoinTables and zdtConditions. The prefix keeps them visibly distinct from the dt* DataTable fields they feed. Otherwise dtTables versus a local called tables would be easy to mix up. The field ds2 only ever receives a single "Header" table, which is cleared and re-added on each read, so dsHeader fits. I'll keep ds as it is, since it's the main DataSet and its name isn't misleading.

The worst name is sendMsg in the import path. It is set to false before each inner search, set to true when a matching dtTables row, join alias or condition mapping is found, and then checked to null out TabelleID when nothing matched. Nothing there sends a message. I'll rename it to found. I considered giving each search its own scoped flag, but that changes the structure. The task is a pure rename, and one variable reused at function scope is how the code works today.

The main risk is a missed occurrence. For the locals the compiler protects me: any dt3 left behind fails to build, because the old names are gone. The reorder loop uses dt3 many times, in Cursor, Locate, MoveTo, CurrentDataRow, AddDataRow and DeleteRow, plus GetOrdinal for ColJoinTableID. Every one of those has to become zdtJoinTables, including the MoveTo(idx) calls after a failed Locate. The field ds2 is private, but I still need to check the rest of the file for uses beyond the header-reading block, such as later reads of dsHeader.Tables["Header"] or disposal. Other files can't see it.

I also have to make sure none of the new names shadow something already in scope. The method already has dt-prefixed DataTable fields, and the import section has dtjoin and row/row2 loop variables. "found" must not collide with another local in the same method, so I'll search for it before renaming. Comments referring to the cursors, like the one about Locate moving the cursor, stay valid after the rename.

No test should need to change, because behaviour is meant to be identical. A round trip is the useful check. Export a report that has several joins, including a join whose JoinTableID references a later join, plus conditions with empty and non-empty aWert2. Then import it again and compare the resulting tablejoin and filtercondition rows. The check should confirm the join ordering and the TabelleID null handling for unmatched tables and aliases. It should also confirm that the header still reads into a fresh table on repeated calls.